The math parsing classes in the Word math package do not agree on where they get the Office Math namespace URI. The sub-superscript object (sSubSup) still checks its element names against one constant, while neighbouring classes for superscripts, their properties and degrees are being moved to a single shared one. This split makes the package harder to maintain and risks classes drifting apart. The sSubSup parser should recognise its base, subscript, superscript and property children, and its own end tag, against the same namespace reference as the rest of the math code, with no change in parsing behaviour.

Today the sSubSup constructor loops over the reader. For each start element in the math namespace it creates a Base for "e", a SubPreSubSuperscript for "sub", a SupSuperscript for "sup" and SubSuperscriptProperties for "sSubSupPr". After those checks it stops when it reaches the closing sSubSup tag, or when sSubSup is an empty start tag. Every namespace comparison reads `MathTag.NamespaceUri`. The sibling classes (sSup, sSupPr, sSubSupPr, Degree) are switching to `Namespace.M`, so this file is left as the odd one out.

The fix is to point all five comparisons in this loop at the shared constant and leave the loop structure, the order of checks and the break condition as they are. I could instead keep `MathTag.NamespaceUri` as an alias that forwards to the new constant. That would leave two names for one URI, which is the inconsistency I want to remove. Everything depends on the shared constant holding exactly the same URI string. If it differs by even one character, no child would match and the end test would never fire on this element's closing tag. The other classes that still use the old constant probably need the same sweep, and whether `MathTag` stays in use anywhere needs a look.

A test should parse an sSubSup that has all four children and check that each one is populated. It should also cover an empty `<m:sSubSup/>` that ends parsing immediately, and a nested sSubSup inside "e" where the outer object still gets its own sub and sup. Same-named elements in a foreign namespace should be ignored. Round-tripping through ToString should produce the same XML as before.